The parameters of the sorted line-value collection's ShiftFrom and RemoveLineRange methods are called value0, delta0 and value1. These names say nothing about what callers pass. The parameters should have descriptive names so the methods are easier to read and call correctly, and behavior should not change.

ShiftFrom takes value0 and delta0. It finds the insertion index for value0 under syncRoot and, if the index is not -1, adds delta0 to every item from that index to the end. RemoveLineRange takes value0 and value1 and, when value0 <= value1, removes every item in that inclusive range. The doc comments already state what each argument means, but the numbered names hide it. For RemoveLineRange, the lambda parameter i also reads like a loop index when it is really a line. I'll rename them to value and delta, to startLine and endLine, and the lambda parameter to line. The logic stays exactly as it is.

This is source-compatible for positional callers. Any callers that use named arguments, for example value0:, would break, so I still need to search for those and update them. Existing tests should pass unchanged. A useful one pins the inclusive bounds: both startLine and endLine are removed, and a reversed range removes nothing.